StoryDialogueUI still reaches the game manager through the old singleton accessor, GameManager.Instance. The project is moving to the shared App accessor for the game manager, so this UI should use it too. Behaviour must stay the same: the delay after returning from a Fight, and restoring the fight time scale.

StoryDialogueUI touches the game manager in two places. When a dialogue starts, it checks whether LastScene equals SceneName.Fight's name. If so, it clears the last scene and waits two seconds. When a dialogue finishes, it checks whether CurrentScene is "Fight" and, if so, sets Time.timeScale back to FightSpeedHandler.TimeScale. Both places use GameManager.Instance. The rest of the project is probably moving to App.GameManager, so this class needs to follow. If it doesn't, it keeps relying on an accessor that is on its way out, or it may not compile once that accessor changes.

The fix is a straight swap of the accessor. The conditions, the string comparisons and the two-second wait all stay as they are. I leave the literal "Fight" alone instead of switching it to SceneName, so the change stays minimal. I still need to confirm that App.GameManager exposes LastScene, ClearLastScene and CurrentScene. I also need to confirm it is set up before any story dialogue can run. A test should pin down two things. After a fight, the dialogue clears LastScene and then waits. Finishing a dialogue in the Fight scene puts the time scale back.